When one session finishes its page of alarm past events, the whole past-event run is stopped. The other sessions' thumbnail workers quit early, and their results are lost. Also, when a queued work item is skipped, the wait never gets released, so the busy state can stick. Finishing one session should end only that session's page, and the wait should always complete once every item has been handled or skipped.

Right now, the branch that handles the end of a session's page clears both _IsPastEventThreadRunning and _IsGettingAlarmPastEvent. The comment there admits that this also stops the thumbnail workers of the current run, so the other sessions still in flight get cut off even though their results should be cached. In the ThreadPool work item, a cancelled or stopped item returns before Interlocked.Decrement(ref toProcess). That means toProcess never reaches 0, _IsGettingAlarmPastEvent is never reset, and resetEvent is never set, so anything blocked on WaitOne hangs. On top of that, the final-item path skips the signal whenever _IsPastEventThreadRunning is false.

I'll stop clearing the flags in that break branch. In the worker, the skip condition will only decide whether GetAlarmPastEventMultiThread runs, and every item, run or skipped, will fall through to the decrement. The last item then always resets the busy flag and signals, unless the handle is already closed, since Set on a closed handle throws. I'll drop the running-flag check from that signal guard, because a stopped run still has to release the waiter. A test should check that cancelling midway still releases WaitOne, and that one session ending doesn't stop the other sessions' processing.